The share code in MySocial builds a string from the level number and never uses it. This happens in two places. The unused locals add compiler warnings and make readers look for a level in the caption when there is none. I want them gone, with the captions that get shared left exactly as they are.

In MySocial, both share paths take the GameManager level plus one and convert it to strLv. The caption that follows is either a fixed string with the store URL or the localized "textShareSocial" text plus that URL, and neither uses strLv. The variable is dead, so I'll delete the declaration in both places. Putting the level into the caption would be a behaviour change, and I don't want that here. The level local itself stays, because the first path assigns it to an existing level variable and the second still declares it, though nothing reads it there. GameObject.Find("Scripts") also stays, so a missing "Scripts" object fails the same way it does today.

The same cleanup is probably worth doing for similar leftovers in the other scripts, which could be done at the same time, but this file only needs these two lines. Afterwards the project should compile without those warnings, and a share should produce the same caption as before.